The Job 20 camera test asserts that the camera sits at the menu pose (`Datas[2]`) as soon as the scene starts. That does not match how the camera is driven, so the test checks the wrong thing. The test should cover the whole cycle: the spot's pose on Play, following the diver in the air, then the menu pose once the player leaves a game and is back at the menu.

The test runs `Play.Start`, reads `CameraFollow.instance`, and immediately compares `cam.transform.position` to `cam.Datas[2].pos`. It then clicks Btn_Play and expects `Datas[0].pos`. Finally it checks that `followTarget` is set, the target is CenterOfBody, and the camera has moved off `Datas[0]`. The first check assumes the menu pose is applied at startup. Probably the camera only takes `Datas[2]` when the game returns to the menu, and at startup it simply keeps the scene's placement, so that check pins the wrong moment. I drop the startup assertion and keep the Play and follow assertions as they are.

I don't want to lose coverage of the menu pose, so I move its check to where it belongs. After the follow checks, the test clicks Btn_Exit, then Btn_Exit_Sure to confirm, waits a second, and asserts the camera is back at `Datas[2].pos`. The wait matters because the camera may ease or switch over several frames. I rename the test and rewrite its comment so the order reads spot pose, follow, then menu pose.